The test for falling into an empty slot calls startFallEvent directly, so it never checks that the game itself notices a missing panel. It should drive the real situation, where the character ends a route heading into an empty slot. That way the fall and game over are covered as players actually hit them.

Right now AnEmptySlotEndsInGameOverAndBlocksPanelsMeanwhile starts the fall by calling FallEventController.GetInstance().startFallEvent() itself. It then asserts getIsFalling() and GameData.isGameOver. That only shows the controller works once someone triggers it. It says nothing about whether running into an empty slot triggers it. If the panel-detection path broke, this test would still pass.

I'll set up the real condition instead. I take the panel at (0, 0) from MazeInitiator, clear the slot to its right with updateCrntPanel(1, 0, null), and call detectNextPanel(RouteObject.ROUTETYPE_LEFTRIGHT) on the first panel. My reading is that this means a route ending toward the right, but I still need to check how detectNextPanel treats that route type and a null neighbour. The existing asserts stay as they are, and so does the later check that panels are blocked while falling. Together they now pin down that detection alone starts the fall and ends the game.